The pet soul game policy is cluttered with casts that do nothing. Message IDs are cast to uint, the default city ID is cast to object before being handed to the loading state change, and the pet's uiIndex is cast to uint before the skill-config lookup. They add noise, suggest type mismatches that aren't there, and set off redundant-cast warnings in the IDE. Other files are getting the same cleanup. Please strip the unneeded casts from this class without changing behaviour: the same error messages, the same restart handling, the same loading transition and the same skill locks.

In this class, a failure to find the player's data or its pet config calls Helper.showOpMsg((uint)1000018) and wires _Restart to the message box's OK handler. Both HandleOnBossFairlureCallBack and the path where MainBattleUI is not showing call GameDirector.Instance().ChangeGameState(EGameState.Loading, (object)GameInfo.Instance().DefaultCityID). The skill-lock setup calls GetPetConfigWithSkillIndex((uint)pet.PetOneData.uiIndex, 1 or 2). None of these casts is needed to compile. An integer constant converts implicitly to a uint parameter, any value boxes implicitly into an object parameter, and uiIndex is probably already uint. This is style cleanup, the same kind being done in other files, such as dropping the (byte)0 given to Buffer.SetByte and the (Component) cast before GetComponent.

The risk is that removing a cast silently changes which method gets picked. Before relying on that, I need to check three things. First, that Helper.showOpMsg has no int overload that the bare literal 1000018 would bind to instead of the uint version. Second, that ChangeGameState has no overload taking the city ID's own type that would win over the object parameter. Third, that PetOneData.uiIndex really is uint. If it were a signed or wider type, dropping the cast would either fail to build or reach a different overload of GetPetConfigWithSkillIndex. If any of these checks fails, that cast stays.

I'm deliberately leaving the (int) casts on petCfg.skillIdList entries and petCfg.level in the RegisterSkillLock calls alone. Those convert between types, presumably to fit an int parameter, so they aren't redundant. The same goes for anything beyond these call sites. I'm not touching the control flow: the early returns after assigning _Restart stay exactly where they are, and so does the MainBattleUI.IsShow check that gates the return to the city.

There's no new logic to test, so verification is mostly a clean build with the redundant-cast warnings gone from this file. Behaviourally, a test or manual pass should confirm that a missing pet config still shows message 1000018 and restarts on OK. A boss failure should still load the default city with the same ID argument. Pets whose uiIndex maps to a config should still register the locks for Skill_2 and Skill_3 with the same skill IDs and levels as before.